In SignalDirector, the laser raycast stores the distance to the hit point in a local variable called `num`. That name says nothing about what it holds. I want it to say plainly that it is the distance from the raycast origin to the hit, so the laser-length logic reads clearly. Behaviour must not change.

Right now, when the raycast from `rayCastObject` hits something within 100 units, the code computes `Vector3.Distance` between the ray origin and `hit.point`. It stores the result in a float named `num` and uses it as the z value of the LineRenderer's second position, so the beam ends at the first object it hits. The comment even has to explain that the value is a distance, which shows the name is doing no work. Renaming it to `distance` lets the code say that itself, and I trim the comment to match.

This is a pure local rename. The variable is scoped to the hit branch, so nothing outside it can refer to it. No other file needs to change, and the raycast, its range and the SetPosition call stay exactly as they are. A test is not really warranted. If one exists, it should still find the line endpoint's z equal to the measured hit distance.